When a sync or upload of time images runs into an item already on the panel, the overlap question comes from its own dedicated dialog. It looks and behaves unlike the rest of the program's prompts, and its wording is not tied to the current language setting. The prompt should use the program's usual Yes/No message box, with the question in the user's language. Yes and No should work as before. The time-show get/set requests should also go through the same command table the rest of the sending code uses.

The time-image code currently creates a dedicated `chongdiechongtu` form in two places to ask about overlap conflicts. Both calls check for `DialogResult.Yes`. On Yes, `timecover` becomes true so later conflicts are handled without asking again. On No, the code falls through and returns false, as the comment says. The button-sync code elsewhere does the same thing with its `neverask` flag. Having one-off forms for a single question means separate layout and translation work, so I want every caller on the shared `selfmessagebox`. It takes the question text and `mesbuttontype.YesNo`, and its `DialogResult` check stays exactly as it is. The text comes from `chongdiechongtuwenben()`, a private static on Form1 that switches on `cureentlanguage`. This code calls it unqualified, so it is probably part of the same partial class. I still need to confirm that before building.

The `Send` calls for `settimeshow`, once when writing the time display and once per bag, and the one for `gettimeshow` should use `cmd` instead of `CommandCode`, to match the other senders. The surrounding logic stays the same: the payload, `TryTimes`, the `chenggong` state check and the echo check on `revalue[1]`, `revalue[2]` and `revalue[3] == 1`. I should check that `cmd` defines both members with the same byte values. Otherwise the panel will get different opcodes.

A test should cover four things. Answering Yes sets `timecover` and suppresses the question for the rest of that run. Answering No still returns false. The prompt text follows the chosen language. Time-show reads and writes still get the expected echo from the panel. Once nothing references `chongdiechongtu`, it can probably be removed.